When a reward draws a monster by rarity instead of naming one, it currently picks uniformly among the unlocked, non-limited collectables of that rarity. It ignores the draw weights the designers have already set in the character unlock data, including the separate weight that applies before the player owns a monster. As a result, designers cannot keep a newly unlocked monster out of chests until it is obtained another way, or make some monsters rarer than others within a tier. Rarity draws should follow those unlock weights. Collectables without such data should stay equally likely.

Right now `PickCollectable` filters `manager.Collectables` down to the ones that match the requested rarity, are unlocked and are not limited edition, then returns `candidates[Random.Range(0, candidates.Count)]`. Every eligible collectable is equally likely. If the filter leaves nothing, it logs "No {0} collectable to give" and returns null. The character unlock definitions already carry a `Weight` and a `FirstTimeWeight`, and the picker never reads them. That is the whole gap: the data exists, and the draw ignores it.

I'll turn the pick into a weighted draw. I walk the collectables once and compute a weight for each. It is zero unless the collectable passes the existing rarity, unlock and limited-edition checks; otherwise it is the collectable's draw weight. I keep only positive weights, alongside their collectables, and sum them. If the total is zero, I log the same warning and return null. That case now covers candidates that exist but all weigh zero, for example an unlocked rare whose first-time weight is zero. Otherwise I take `Random.Range(0, total)` with the integer overload, whose upper bound is exclusive. I then subtract weights in order until the draw falls inside one. Because the draw is strictly below the sum, the index can't run past the end.

The weight lookup needs the character unlock database. So `m_characters` has to become a concrete `CharacterManager` instead of `ICollectableManager`, and `m_traps` becomes a `TrapManager` along with it. That in turn means `PickCollectable`, and the `RollCollectables` and `RollEventCard` methods that reach it, can no longer be static. I'll put the lookup in a small `DrawWeight` helper. It applies only when the collectable is a `Defender`; traps, spell cards and anything else weigh 1, which preserves today's uniform behaviour for them. For a monster, it calls `CharacterUnlockDatabase.GetDefinitionByStringId`. If there is no row, it falls back to 1. If there is a row, it returns `Weight` when the monster is owned and `FirstTimeWeight` when it isn't. I'll check how `LoadData` or initialisation assigns these fields so the concrete types resolve. I'm choosing not to widen `ICollectableManager` with weight data, because the weights are a character-unlock concept and only monsters have them.

There are a few edge cases. A null manager yields an empty list and the warning, where the old null check returned null without logging. The loop's `Defender` test assumes `m_characters` is set whenever a Defender appears. That should hold, since Defenders come from the character manager, but I'll confirm it. A negative weight in the data would be dropped just like zero, which is reasonable.

The doc comment on `RollCollectables` currently spells out "unlocked and not limited". I'll shorten it and move that detail onto `PickCollectable`, where it now lives. The existing chest test comment talks about the locked ogre's "half chance"; it should just say its draw gives nothing.

A test should pin down the first-time weight. Unlock the defenders for location 1 so the ogre, the only rare, becomes unlocked. Open `chest_monsters` and assert that the ogre is absent and that the log contains "No Rare collectable to give". Then adopt the ogre, open the chest again, and expect it to arrive as a `DuplicateCharacter` reward. That shows the owned weight taking over once the monster is owned.